When a partner is removed from the clan, its saved record stays in the player record, so reloading the game brings it back. Rejoining a partner also saves it under a key built from the leader's name rather than its own. The result can be duplicated or wrong partners after a reload. Removed partners should leave the save, the remaining records should stay numbered without gaps, and a rejoined partner should be saved under its own name beside the leader.

Today `RemoveFromClan` in `PlayerHealthSystem` disables the partner's stats, flags it as an enemy, retags it "PlayerPartnerUnJoined" and destroys the card. It never touches the save, so the partner's record in `PlayerRecord` survives, and the next load probably recreates it. The join path in `Controller` builds the new `DataKey` from `this.gameObject.name`, which is the leader's name. The rejoined unit is then keyed after the leader instead of itself. I'll give `PlyerSaveData` a method that finds the record whose first pipe-separated field matches the ID. It shifts each later record down one number and drops the last key, so the keys stay "1" to Count. The reader probably iterates 1..Count, so just deleting the entry would leave a hole. `RemoveFromClan` will call it with the partner's `DataKey`. The join code will take the key from `ClanObject.name`.

Tests should pin six things. After removing the first of two partners, the keys are exactly "1" and "2". Record "2" starts with the second partner's `DataKey` plus a pipe. A reload brings back only the second partner. For rejoin, the partner is tagged "PlayerPartner" again and its `DataKey` starts with its own name. After reload, record "1" is still the leader's Fennec male entry, and only that partner exists. Neither test should log any errors.